The release-shared-licence path is hard to read because its names hide what they mean. The flag that decides whether the borrowed licence is dropped has an unclear name, and the response local is called `result2`. They should be renamed so the code says what it does, with behaviour unchanged.

Today the use case calls `SessionReleaseCheckCreateGenericTokenFulfillment(AcquismtRelease: true)`. It wraps the `RequestResult` in a `ReleaseBorrowedLicenceAnswer` and then in a `ReleaseSharedLicenceResponse` named `result2`. It throws an `IxsatoException` when the result is not successful. The meaning of `AcquismtRelease` is unclear from its name. The session's doc comment explains that when the flag is true, the borrowed licence's file, the stored licence when it is the borrowed one, and the token's borrow are dropped. `dropBorrowedLicence` says exactly that. `result2` sits right next to `result` and invites confusion, so `response` is the better name.

This is a rename only. Because the call site passes the argument by name, the parameter rename in the session and this call must change together. I also need to search for any other named-argument callers and update them. The doc comment that mentions the old flag name needs updating too. Existing tests should pass untouched. They should confirm that a successful release returns the response and that a failed one still throws.